Weapon data holds only a single dash-attack hitmark. A weapon therefore cannot define a chain of dash attacks. Weapons should be able to list several dash attacks in order, and the combat code should know how many there are so the dash combo can step through them.

Right now the weapon data class stores `Attack`, `AirAttack`, `Skill`, `ChargeAttack` and `DashAttack` each as a single `HitmarkNames`, following the comment's "first hitmark of each attack type". That works for a normal combo, where the hit count sits in a separate field. For dashes, though, the caller wants a maximum dash order, and a single value gives nothing to derive it from. I'm making `DashAttack` an array whose entries are the dash attacks in order, so its length carries the count directly. I'm choosing that over adding a separate count field like the combo uses. The constructor already initialises `WeaponPassives` and `WeaponEnhances` empty, and I'll do the same for `DashAttack`, so it is never null.

An empty array means the weapon has no dash attack. The weapon setup computes `SetMaxDashOrder(DataWeapon.DashAttack.Length - 1)`, which gives -1 in that case, and it reads from the data object. Every other reader of `DashAttack`, including the data loading and serialization, probably still assumes a scalar and needs checking. A test should pin down the max order for zero, one and several entries.